The hall's relationships to its country, tournaments, templates, tables, rights and series are declared without names, and so are the matching declarations on the other entities. Because of this, the mapping cannot reliably treat the two ends of one relationship as a pair. The model should instead see, for example, Country.Halls and Hall.Country, or Hall.Tournaments and Tournament.Hall, as the same relationship. That gives the data layer one consistent view of each link, instead of two loose one-way mappings.

Every Association attribute on Hall today gives only Storage, ThisKey, OtherKey and, for the Country reference, IsForeignKey. The same holds for the other end: Country.Halls, Tournament.Hall, Table.Hall, Serie.Hall and Right.Hall. With no Name on either side, LINQ to SQL probably cannot reliably match a member to its counterpart on the other type. The two ends then stay unpaired in the meta model, so anything that relies on the reverse member of an association has nothing to work with.

I will give each association an explicit Name and use the same string on both ends. The names follow a Parent_Child pattern: Country_Hall, Hall_Tournament, Hall_Template, Hall_Table, Hall_Right and Hall_Serie. Naming the pairs explicitly is better than relying on key matching alone, because it is unambiguous and it states the intent next to each attribute. This is a mapping-only change. The setters, and the comments about which side gets updated, stay as they are. I apply the same convention to the other entities' associations, such as Country_Club, Club_Player, Account_Right, Serie_Tournament and Tournament_Attendance, so the whole model is consistent.

The main risk is a mismatch. A typo or a different spelling on one side silently leaves that pair unlinked. I still need to check that Template has a Hall reference named Hall_Template. The comments on Table.Hall and Serie.Hall describe the link as one-way, so they probably need a second look now that Hall_Table and Hall_Serie pair them with Hall's sets. A test should build the attribute mapping model and check that each named association on Hall resolves its OtherMember to the expected counterpart, and that the names match on both sides.